When a user checks or unchecks a top-level part node in the VO tree, its subparts take on the new state on screen, but nothing gets recorded. The change should be saved, and the entry marked as modified, exactly as it is when a single subpart is toggled.

In the tree check handler, the key is parsed into part and subpart. Any node with part == 0 or subpart == 0 returns immediately. That covers part nodes and keys that don't parse. Only the subpart path goes on to save. It looks up the entry with GetVoInTE and records the change. So toggling a part node changes what the user sees but leaves the stored state, and the IsChangeVoTE flag, untouched. My guess is that the cascade to the children happens in SetCheckNode.

I'll keep the early return and only add a branch in front of it. The branch runs for a real part node: part != 0 and the node has no parent. It sets Tag to 1, calls SetCheckNode so the subparts that change get marked, then calls SaveTETree on _CdVo, sets IsChangeVoTE, and calls ValueChanged. The part and parent checks keep unparsed keys and nested nodes out of this path. I still need to confirm that SaveTETree walks the marked children, and that Tag set programmatically doesn't trigger the handler again recursively. A test should check a part node and assert that every subpart gets saved and the change flag is set.